Touches whose movement this frame is mostly vertical are dropped by the swipe test. Any moved touch with under one pixel of horizontal motion gets skipped, so vertical swipes never register. Only touches that barely moved on both axes should be ignored.

In TestSwipe, the loop over Input.touches skips anything not in TouchPhase.Moved. It then skips a touch whenever deltaPosition.x lies strictly between -1 and 1. A finger moving straight up or down has almost no horizontal delta, so it is discarded no matter how far it travels vertically. The filter is only meant to drop jitter, but it ties "no movement" to the x axis alone. The fix is to skip a touch only when x and y are both inside that same open interval. I am keeping the per-axis box check instead of switching to a delta magnitude, so the existing one-pixel threshold keeps the same meaning and diagonal cases stay simple.

Edge cases: a delta of exactly 1 or -1 on either axis counts as movement, because the comparisons are strict. Code further down in the loop probably assumes horizontal motion and may need a look for vertical or diagonal swipes. A test should check that a purely vertical move passes the filter and that a sub-pixel move on both axes is still ignored.